Across the enemy script and its neighbouring behaviours, a local that holds the PlayerBehaviour found on a colliding object is called just `b`. A reader has to trace each use back to work out that it means the player. A similar problem shows up where the points result node is stored in a variable called `lvl`. I want these locals to have names that say what they hold. Nothing about how the game plays should change.

EnemyBehaviour looks up a PlayerBehaviour from the collider's parent in three places: the trigger handler that plays the attack sound and may set `target`, OnCollisionEnter2D, and OnCollisionStay2D. Each time the result goes into `b` and `b` is checked for truthiness; in the two collision handlers it is also read for `godMode` and used for `transform.position` to build the knockback direction. The single letter hides that this is the touching player, and that matters because the damage call goes through `Main.behaviour.worldBehaviour.playerBehaviour` rather than through this local. Naming it `player` makes the comment "toward the touching player" read straight off the code. GrassBehaviour2 uses the same `b` pattern. In MainBehaviour, `lvl` holds a "points" EXMLNode, which is misleading, so it becomes `pointsNode`.

I'm keeping this to renames only. The enemy collision handlers duplicate the same lookup, and the comment warns that a root-level collider would throw on `transform.parent`. Both are tempting to fix, but either fix would change behaviour and belongs in separate work. Each rename stays inside its own method, so the only risk is a missed use, which the compiler would catch. No test is needed beyond confirming the project builds and that enemy contact still damages and knocks back the player as before.